When the hit flash on the YinFaShaoNv hero is triggered again while a previous flash is still running, the hero can end up permanently stuck on a flash material copy instead of its real one. Overlapping flashes should always end by restoring the true original material.

The flash coroutine currently reads Ske.material as the "original" at its start, builds a new Material copy from it, assigns the copy and tweaks _AddColor, and at the end restores the saved material and destroys the copy. If a second flash starts before the first finishes (probably HitLive is restarted on each hit), it captures the first flash's copy as its "original". Once the first coroutine finishes or is stopped, that copy is destroyed or abandoned. The second one then restores a material that is no longer the real one, so the hero keeps the wrong look or points at a destroyed material.

I want to keep the true original in a field, FlashOriginalMat. Each flash reuses it if it is set, otherwise records Ske.material, and clears it after a full restore. Checking ownership of Ske.material would be more fragile. I also need to look at OnDisable and anywhere HitLive is stopped, since an interrupted flash leaves the field set. A test should trigger two flashes back to back and check that Ske.material ends up the same as the starting material.